The wait helpers on GameTask subscribe anonymous handlers to EventFinish and EventNext and never remove them. These handlers outlive the wait and pile up on long-lived tasks. After a wait completes, the task should hold no handler left from it.

WaitFinish and WaitNext each attach an inline lambda to the task's event that sets a local done flag. They then spin with yield return null until the flag is true, and run the optional post action afterwards. The lambda is never detached, so every call leaves a closure on the task's EventFinish or EventNext. If an event fires more than once, each stale closure still runs, although only to set a flag nobody reads. The fix is to hold the lambda in an EventHandler variable, subscribe it, and unsubscribe it once the loop exits, before post runs.

Unsubscribing inside the handler would also work, as the TutorialMelee countdown handler does. Here, the wait loop already owns the lifetime, so detaching after it is simpler. One edge case stays open: if the coroutine is stopped mid-wait, the handler stays attached. A test should fire the event twice and check that the handler was removed after the first wait.